The Level5 style popup code is harder to read than it needs to be. Its show and hide tweens use the static TweenSettingsExtensions.SetDelay call with a fully qualified ease, instead of the fluent chaining used elsewhere. In Show, the variable named prefab actually holds the spawned instance. I want this cleaned up so it reads consistently with the rest of the UI code, with no change in behaviour.

ShowStyleUI and HideStyleUI both wrap the DOScale tween in TweenSettingsExtensions.SetDelay(..., 0.5f) and write DG.Tweening.Ease.OutQuart in full. SetDelay and SetEase are extension methods, so calling them fluently as .SetEase(Ease.OutQuart).SetDelay(0.5f) compiles to the same calls. In HideStyleUI the OnComplete that destroys the gameObject still hangs off the same tween. The short Ease name probably resolves through an existing DG.Tweening using, which is worth a quick check before compiling. The 0.7f duration, the 0.5f delay, the targets Vector3.one and Vector3.zero, and the pop_up sound calls all stay the same. Neighbouring code such as Level5PageUIController already chains SetDelay and SetEase fluently, so this brings the file in line with it.

In Show, the variable prefab holds the result of Instantiate, so it is the spawned object, not the asset. I am renaming it to instance, which is a local rename only. This is part of a wider naming pass, so callers like Level5PageUIController get matching renames. There is no logic to test here. A manual check that the popup scales in after the delay and is destroyed when it closes is enough.